In the save-slot class, the code that builds the slot textures and the per-slot clear buttons calls both instantiated objects by the same generic local name, tempInstance. When reading either method you cannot tell what the object is without tracing where it ends up, gui_slot or gui_btnClear. I want each local to say what it holds, a slot or a clear button, so the layout code is easier to follow and maintain. Behaviour, positions and object names must stay exactly as they are.

Right now the slot-building loop instantiates a GUITexture from the path passed to Resources.Load. It sets its pixelInset and stores it in gui_slot[i]. For every slot after the first, the Y offset is computed from the previous slot's inset, minus the height and a 35% gap. The clear-button method does the same kind of instantiation. It sets the button's transform position to (0,0,1.5f), places it 25 pixels right of the slot's inset, names it "gui_clrBtn_" plus the index, and stores it in gui_btnClear[index]. Both methods call their local tempInstance, which hides the intent of each one.

I'll rename the local in the loop to slotInstance and the one in the clear-button method to clearButton. This is purely a naming change. Each variable is local to its own method, so the rename can't collide with anything else and needs no changes elsewhere. I'm keeping the locals rather than writing straight into gui_slot[i] or gui_btnClear[index]. With a named local, the statements that configure the object stay easy to read, and the array assignment stays a single clear step at the end.

Nothing about layout or behaviour should change. The Rect values, the 0.35f gap, the +25 X offset, the Z of 1.5f and the "gui_clrBtn_" name prefix all stay the same. There's no logic here to test beyond the code still compiling and the slots and buttons appearing where they did before. A quick visual check of the save screen, or comparing pixelInset values before and after, would confirm nothing moved.